The demo's form accepts a starting number, a page count, a distance from the top, left or right edge choices for odd and even pages, paper size, and a leading-zeros option with a digit count. Pressing Print produces nothing useful, though, because the page handlers are empty. Choosing "no leading zeros" also leaves the digit controls active even though they no longer apply. Print should make one page per number, starting at the first number. Each number should sit at the chosen height, on the chosen edge for odd and even pages, and be zero-padded only when that option is selected.

Right now RadioButtonLabels1_CheckedChanged, PrintDocument10_PrintPage and PrintDocument11_PrintPage all have empty bodies. Print therefore emits a blank page and stops. Switching between the leading-zeros and plain radio buttons changes nothing else on the form. The form already has everything the output needs: NumericUpDownFirstNumber, NumericUpDownPages, MaskedTextBoxInchesFromTop, the left/right edge radio buttons for odd and even pages, the paper size radios, ComboBoxNumberFieldDigits and the Drawfont field. Nothing turns those inputs into pages.

I plan to keep the two existing PrintDocuments rather than collapse them into one. PrintDocument10 pads the number with zeros to the digit count and PrintDocument11 does not. Both delegate to one shared drawing routine that takes a format string. That routine needs to know which page of the run it is on, so I'm adding a PagesPrinted counter that the click handler resets before calling Print. The number is the first number plus that counter. Odd and even placement come from whether the counter is even, using the odd-page radio for the first page. A right-edge number is placed at the right margin minus the measured string width. Vertical offset is the inches value times 100, since graphics units are hundredths of an inch. HasMorePages stays true until the counter reaches the page count. The click handler also chooses the document and sets the paper size: Legal 850×1400 or Letter 850×1100. The leading-zeros radio's handler simply mirrors its Checked state onto LabelDigitNumberField and ComboBoxNumberFieldDigits.

There are edge cases. A fresh run has to reset the counter, or a second Print would continue numbering from where the last one stopped. The digit count comes from the combo text through Conversions.ToInteger, so it probably relies on the list always having a numeric selection. The "no leading zeros" case uses the "0" format so that 41 prints as plain 41. The handlers and the test helper have to be reachable from the tests: ButtonPrint, PrintDocument10/11, the radios and Drawfont. The Click and PrintPage event wiring in the designer still needs a look.

The tests should print through a PreviewPrintController instead of a real printer, then find the dark-pixel bounds on each preview page. One test checks that picking no leading zeros disables both digit controls and that picking padding again re-enables them. Another asks for 3 pages at 2 inches. It checks that there are three pages, that ink starts between 200 and 200 plus the font height in hundredths, and that page 1 is right-aligned near the margin (720–750), page 2 left-aligned (100–110), and page 3 right-aligned. It then flips the edge choices and checks the first two pages again. A third test prints 41 padded and unpadded and asserts that the plain rendering is less than half as wide.

These assertions lock down the page count, the vertical offset and the odd/even alignment against what ends up on the page, not against internal state. That matters because the form's drawing is the whole feature.